If the player pauses during the first tutorial step (the timed "look around" step) and then resumes, the tutorial should still move on exactly once, to the fire step. That step should then wait for the player's shot. A pause must not make the tutorial skip ahead or lose its place.

The tutorial test, PlayingTutorialStepsAdvanceOnTheSignals, currently just calls PlayFirstLevel and checks that the fire-step dialogue reads "Tap the fire button to shoot the terrorist." It never pauses, so nothing tests a timed step being interrupted. The first step runs on a 4-second timer. My guess is that the resume path re-shows the playing page or re-enters the step, which starts a second timer. The fire step would then get pushed forward without any shot. The cause needs confirming in the pause and tutorial code, and it may be tied to a page being shown again while it is already current.

The fix belongs in that runtime code, and the test should pin down the symptom. I'll drive the same path by hand: go to the title, tap through to battle, start the level, and wait 4. Then pause through the gameplay_idle button, wait 1, resume from the pause panel, and wait 8. That is long enough for a stray second timer to fire. After that, the fire-step text must still be shown, and the existing checks that the fire button blinks until the shot stay as they are.